When a command-line tool's help file is an http or https address, the help button cannot show it, because the help window only reads files from disk. Remote help should be fetched and shown like local help, with a sensible title taken from the address.

OpenHelpURL always treats its argument as a local path. It passes the argument straight to StringHelp.ReadFile and titles the window with IO.Path.GetFileName. For a web address, reading the file fails, and even the title would be wrong, because a query string or fragment would end up in the name. So I branch on the scheme. If the url matches "http://*" or "https://*", I download the text with a WebClient in a Using block. For the title I take the file name from the LocalPath of a new Uri, which drops the query. Anything else keeps the existing local behaviour unchanged. Probably the help button in the script control routes through OpenHelpURL, which I still need to confirm.

I do the download synchronously. That matches the simple show-and-forget nature of this method, even though it blocks the UI thread while the request runs. A test should stand up a loopback HttpListener on a free port and serve a small body. It should set HelpFile to a path ending in h.txt, click help, and assert that the output starts with the h.txt title followed by the served text.